When edges without bends are split into left and right groups around a root vertex, the split is wrong. Neighbours are compared against the root's size rather than its position, so many edges land on the wrong side. Edges should be split by whether the other end lies before or after the root along the main axis.

Right now sortEdgeAccordingToMainCoordinate reads the root's main size through getMainSizeOfVertex. It then compares each neighbour's main coordinate (from getMainCoordinateOfVertex) against that size. A size is an extent, not a location, so the threshold has nothing to do with where the root sits. A root placed far along the axis sends almost every neighbour to the right list. A root near the origin with a large size does the reverse. The doc comment even records this comparison against size, which reads like it was describing the flaw rather than intent.

The fix is to compare against the root's main coordinate, using the same getter as the other end, so both sides of the comparison are measured the same way. I'll also correct the comment. A neighbour whose coordinate equals the root's still falls to the right branch, because the strict less-than stays. Loops and edges that already have a body are still skipped. Tests should put a root at a large coordinate with neighbours on both sides and check they split correctly, and also cover a neighbour at exactly the root's coordinate.